On a phone without a camera, or where a capture or pick isn't supported, choosing a media option in the report step can fail badly instead of telling the user. The user should instead see a polite "not available" alert, nothing should be stored, and the other options should keep working.

Right now the add-media handler shows the action sheet and awaits whichever MediaHelper call matches the choice, with nothing around it. When the camera is missing, the media plugin probably throws NotSupportedException, and that escapes the handler. I'll wrap only the four MediaHelper calls in a try and catch NotSupportedException specifically, leaving other exceptions alone. In the catch I show the existing Not_available / Sorry / OK alert and return, so no media is added or stored. A general catch would hide real bugs, and checking camera availability up front would cover only the take paths, not unsupported picks.

The tests' camera fake needs an IsCameraAvailable switch, reset to true in setup so other tests are unaffected. The new test turns it off, chooses Take_Photo, waits for the alert text and checks nothing is stored. It then picks from the gallery and checks that a second tile appears and exactly one item is stored, which shows the page still works after the refusal.